When an inspection that already has test plans is saved with an empty test plan list, the test plans are probably not dropped, so reading it back still returns them. Clearing an inspection's test plans through the API should stick, so that saved data matches what the client sent.

The repository job tests currently cover adding an inspection to a test object and reading it back as the recent measurement, but nothing checks what happens to the test plans when an inspection is updated. My guess is that the update path treats an empty testPlans array like a missing field and keeps the existing plans, or merges them instead of replacing them. I still need to look at how the inspections PUT handler and the repository persist child collections before I change anything.

The fix should make the saved inspection mirror the list in the request, including when that list is empty, rather than special-casing "no plans". The test needs to pin this end to end. It creates a transformer test object, adds a "Commissioning" inspection with one WR test plan, PUTs the same inspection back with testPlans set to an empty JsonArray, then GETs /api/v1/inspections/{id} and asserts that the testPlans array length is zero.